On a looping track, the train's trailing point breaks when the target vertex is near the start of the vertex list. Walking back from the target can step below index zero, which throws an out-of-range error or leaves the point misplaced. The track is a loop, so the walk should wrap round to the last vertices, and the point should be placed correctly across that seam.

Right now the code walks back from `cur` by testing `vertices[cur - i]` until a vertex lies at least `use_dist` from `pos`. Nothing bounds that index, and the comment already admits it can go below zero. When `cur` is small, or `use_dist` spans the start of the array, the lookup runs off the front. `curSeg` is set to `cur - i` and can be negative. Later, `vertices[curSeg + 1]` is read for the distances `b` and `h` and for the final `position`. Once the walk wraps below zero, that index could also run past the last element. The vertices form a closed loop, so stepping back from index 0 should land on the last vertex.

I'll wrap every index modulo `vertices.Length`. Going backwards I'll add the length before taking the modulo so the result stays non-negative, and the forward `curSeg + 1` reads wrap with a plain modulo. That keeps the change inside the existing math. Clamping to zero would be wrong on a loop. The check for whether the found vertex sits right before the target can't keep comparing `curSeg` to `cur - 1`, because with wrapping those differ at the seam. Checking `i == 1` says the same thing directly. A test should use a target at index 0 or 1 with a distance longer than the first segment. It should confirm there is no exception and that the point lies on the closing segment.